The minigame tests only cover the start screen, game over and the claim. Nothing checks the actual play: a player swiping across a falling item should cut it and raise the round's score. Today the test scene never gets the tree's items and pool set up, so spawning just logs errors and the cutting path can't be reached at all. I'd like a test where a fast swipe across a spawned item cuts it, the score goes to one, and the item leaves the tree. That would guard the core gameplay loop against regressions.

Right now the Minigame helper launches the community challenge app the way the launchpad does. It builds the scene's parts as objects, fills in the pay button, injects every MonoBehaviour from the ProjectContext, activates the root and ticks once. Nothing in it sets up the tree's item prefabs or an object pool, and its comment admits as much: spawning logs errors, so only the start screen, game over and claim paths are usable. For a swipe test I need real items on the tree, which means the scene has to hold prefabs and a pool before anything gets injected or started.

The helper already does the shared setup. I'd rather not fork it or add configuration after the fact. The timing is the constraint: the pool and prefab references have to be there before injection and before `root.SetActive(true)`, because activation probably triggers `Awake`/`Start` and the first spawn. So I'll add an optional `Action<LorviVoMinigameController> holds` parameter and invoke it right after the pay buttons are set, before the inject loop. It defaults to null, so the existing tests keep their behaviour, and the comment changes to say errors only happen unless `holds` supplies the items and pool.

In the new test, the callback gives the scene what a real one would hold. The single tier lasts 60, so the round doesn't end mid-test. `_verticalDistance` becomes a flat curve at 2, so pieces sit two units apart. The swipe's trunk spans -1.5 to 1.5 horizontally, between y 20 and -5. I'll also add an inactive "Prefabs" holder containing a branch (a `LorviVoObject` with a 0.5-radius `CircleCollider2D`, assigned as `_branchItem`'s prefab) and a combo number with a TextMeshPro child. A `CalvaVan.Utils.ObjectPool` child preloads three of each. Whether the combo number is strictly needed is worth checking, but a cut probably shows it, so including it avoids a pool miss. I also need to check that the manager spawns only branches with this setup, or that the other item kinds tolerate missing prefabs.

After `IsPlayable` is set, I take the lowest tree object and drag the mouse from x -2 to x 2 at 0.6 below its centre. Both ends are outside the trunk, so the swipe crosses it fully. The offset is 0.6 rather than passing through the centre on purpose. It pins that the cut depends on the swipe's path reaching the item's collider within some tolerance, not only on exact hits. If the swipe logic doesn't actually extend its test that far, 0.6 will fail and I'll need to look at how the swipe samples its segment. Two ticks with the button held, then a release, mimic a fast drag. The positions go through `WorldToScreenPoint` so camera placement doesn't matter.

The assertions: wait until `CurrentScore` is positive, then require exactly 1, so one swipe doesn't count twice. Also require that the item is gone from `_treeObjects`. Picking the lowest item and swiping below it means one more item sits two units above and should stay untouched, so a score of 1 also shows the swipe didn't reach it.

Edge cases: the `Until` wait needs the cut to resolve within its timeout. The prefabs holder is created at the scene root and left inactive, so the preloaded copies don't run on their own. Nothing else in the file needs changing beyond the helper's signature, its call to `holds` and its comment.